The main window code no longer builds. It still uses old enum member names, ApplicationStatus.Editing, AlgorithmRunning and AlgorithmPaused, and AttachmentType.URL, but the shared enums now use different names. The file needs to use the current names so the application compiles again. HMI button enabling, the status after loading a program, and showing example attachments on startup must all behave as they did before.

Today the HMI-button switch enables the buttons for Editing and AlgorithmEditedNoChanges. It takes the debug/run branch for AlgorithmRunning, AlgorithmPaused and the related running and paused states. The program-load path resets the status to Editing, even when the load fails or is cancelled. The startup attachment filter compares against AttachmentType.URL. These members have been renamed. The idle, editable state is now NotStarted, and the running and paused states are now Running and Paused. Sibling code is moving Edit, Stop, Idle and Stopped onto NotStarted in the same way. The URL member is now Url. I rename each reference to its current equivalent and leave the logic alone. Mapping meaning rather than text matters here. Editing is the "not running, user may edit" state, so it becomes NotStarted. It does not become some other idle-like value.

One trap is a switch where two old labels now map to the same new member, because that gives a duplicate case label. Elsewhere, CanRun, which is not a switch, drops Stop because Stop also maps to NotStarted. In this switch, NotStarted, Running and Paused each appear only once, so no label is duplicated. The remaining labels, such as AlgorithmRunningError, AlgorithmPausedBreakpoint and the DebuggingNoChanges states, still need a check that they exist under those names. The comment about resetting to Editing still describes the old name. Tests should cover three things. HMI buttons are enabled in NotStarted. In Running and Paused they follow the debug/run rule. A load, even a cancelled one, leaves the status at NotStarted. URL attachments marked ShowOnStartup are still offered at startup.